The RecordDelete helper has picked up clutter that makes it harder to read and produces compiler warnings. Several locals are declared or assigned but never used. The VistaDB connection variable carries a misspelled name. Each catch block copies the caught exception into a separate outer variable before logging it. Nearby RecordUpdate code also wraps an integer result in a needless conversion.

I want this tidied so the code is clear and warning-free. Behaviour must not change: the same SQL, the same parameters, the same return values, and the same log entries for both the VistaDB and SqlClient paths.

RecordDelete builds a DELETE against either VistaDB or SqlClient. It picks " = " or " <> " into sMode depending on bNot. An int value is appended directly. A string or DateTime goes through an @Value parameter. It returns true when ExecuteNonQuery reports zero or more rows, and on an exception it logs through LogError and returns false. Around that logic sit dead declarations. sValues and sValues2 are never used. sMode2 is set to " = '" and switched to " <> '" under bNot, but nothing reads it, probably left over from when values were quoted inline before parameters. The VistaDB connection is called sqlConneciton, which is misspelled and misleading because it is not a SqlConnection. Both catch blocks also copy ex into an outer Exception e only to pass e to LogError.

I'm keeping this as a pure rename and delete with no restructuring. I'll drop sValues, sValues2 and sMode2, including the bNot assignment to sMode2, and keep sValue and sMode. I'll rename the VistaDB connection to VDBConnection everywhere it appears: the constructor, the State check and Open, the three VistaDBCommand constructors, and Dispose plus the null assignment in the catch. Both catch blocks will pass ex straight to LogError and the outer e goes away. Wrapping the connections in using blocks is tempting. But the success and failure paths dispose at specific points, and I don't want to change lifetime or behaviour in a cleanup. The compiler is a useful check here: if any removed variable were still read, the build would fail.

Behaviour to preserve: with bNot set, the WHERE clause still uses " <> ". An empty sField still deletes the whole table. A value that is none of int, string or DateTime still falls through with the empty VistaDBCommand created up front, exactly as today. The log message text and command text stay the same.

In the RecordUpdate overloads, ExecuteNonQuery already returns int, so Convert.ToInt32 around it only adds noise. I'll remove it there, and the zero-rows-means-false handling stays as it is. Tests should cover deletes with bNot true and false, with int and with string or DateTime values, against both providers. They should check the rows affected and the true return. A forced failure should still log "RecordDelete Error" with the command text and return false.